Several editor features are missing or do nothing, and none have test coverage. The Insert menu offers no way to put a check box, combo box, list box, scroll bar, timer or nav button on a slide. The bullet wizard's pages are not wired into it. "View Assets as Grid" in the slide library context menu does nothing. The bullet wizard and the "Move Unused Files" tool build media folder paths with hard-coded backslashes and lowercase them, which breaks on case-sensitive file systems. Each of these should work as a user expects and be covered by end-to-end tests.

In the main editor, the Insert menu stops at items like the Excel chart. A slide cannot get form controls, timers or nav buttons from the menu at all. I want one entry each for "Check box", "Combo box", "List box", "Scroll bar", "Timer" and "Nav button". Each entry should do nothing but hand its own insert command to the active context's CommandManager, the same way the existing insert handlers do. That keeps undo working the same way. The nav button and check box are drawn from an image file, so they open a file dialog, and the chosen image has to end up in HDMedia.

The slide library's `_onContextViewAssetsAsGrid` handler is empty, and so is the grid command's `DoCommand`. The grid the user expects is already the editor's Database window, which `ViewWindowSlideAssets` opens. I don't want to build a second grid. I'll make that method internal and have the command call it through the context form's MdiParent cast to TabbedEditor. The context menu handler then only runs the command.

The bullet wizard sets up its wizardControl and hooks its events, but it never adds the welcome, bullet text, look-and-feel and finished pages to its Controls. Pressing Next has nothing to move through, so they need to be added. The same class finds the HDMedia folder and then decides whether the chosen image must be copied in. It appends "\\" and lowercases both folders with UsaCultureInfo before comparing. The lowered media path is also what `Path.Combine` uses as the copy destination, so on a case-sensitive file system the copy goes to a folder that does not exist. I'll use Path.DirectorySeparatorChar for the trailing separator and stop lowercasing. The cost is that the folder comparison becomes case-sensitive. It still only decides whether to skip the copy of a file that is already in place.

The unused-files command has the same pattern in `_srcFolder`, and that folder is combined into the move paths, so it gets the same fix. Its lookup lowers each on-disk file name before checking `_usedFiles`. Names that the model has relinked probably sit in that set with a leading separator, so I'll also accept the separator-prefixed form. Without it, a file that is in use would be swept into the Unused folder.

Tests should drive these changes through the menus rather than by calling the commands directly. For the Insert menu, the test answers the file dialog and the "Nav Button" dialog, selects all six items, and checks that the slide's asset types read "CH,CO,LB,NB,TM,VS" and that Button.bmp exists in HDMedia. For the wizards, the test first moves "Main Menu" and "Control Panel" under the title page with ReorderHierarchyCommand. It then inserts bullets and expects "GR,GR" plus Bullet.bmp in HDMedia. Next it runs the table of contents wizard and expects each new group's two items to both link with GotoPage to their child. The second wizard probably raises a "File Exists" prompt, so the test accepts it. The unused-files test copies Spare.bmp into HDMedia and checks three things: it moves to Unused, Blank.png stays where it is, and Undo brings Spare.bmp back. The library test opens the context menu through reflection, clicks the first item, and checks that `_assetsGridWidget` is visible.

I'll also extend the existing review test. It should open "Review Presentation Issues" alongside slide issues and expect two lists. The second list should contain the LSP113 nav-button message for Main Menu.